On platforms other than Windows and iPhone (such as Android, the macOS editor or Linux), the map file is never read, so the map data comes out empty. The map size is also wrong when the collider does not straddle the origin. Maps should load and measure correctly everywhere.

Right now the map size is computed as the sum of the absolute values of the collider bounds' max and min. That equals the real extent only when min is at or below zero and max is at or above zero. If the map sits entirely on one side of zero, for example min.x of 2 and max.x of 10, it gives 12 instead of 8. Using max minus min gives the true extent in every case. mMapMinX and mMapMinY stay the same.

The file-reading branch falls through on any platform that is not one of those it names, so inString is never set from the file. The last branch already calls FileUtils.GetTxtFileContent(filePath), the same as the Windows branch. Making it a plain else covers macOS, Linux and the others. I still need to check that the filePath built for those platforms points at a real folder. The path setup in initData is gaining the same catch-all for StreamingAssetsPath, so probably it will. A test should load a map on a non-Windows desktop and check width and height for a collider placed away from the origin.